The list and detail test classes each carry their own copy of a helper that waits for a modal dialog and acts on it. The two copies have drifted apart. In the detail tests, an exception thrown while handling the dialog leaves the dialog open instead of closing it. There should be one shared helper that behaves the same way everywhere.

Both JobsListTests and JobsDetailTests define a private OnDialog(Of T). It starts a 100 ms Timer and polls Application.OpenForms for the first visible form of type T. It gives up once 30 seconds have passed, and it runs the action on the form it finds. The list version wraps act in a Try and calls d.Close() when the action throws. The detail version calls act(d) with no guard, so if the action fails, the modal dialog probably stays up and blocks the job being driven. That version also calls tm.Stop() before Dispose, which the list version skips.

I'll move one copy into the JobsUi module next to the existing click helper, using the list version's error handling, and delete both private copies. The callers should then resolve to the module method without edits, though the detail callers still need a check. A test should confirm that a throwing act closes the dialog, and that a dialog which never appears leaves the timer disposed after 30 seconds.